The condition-based add-job screen checks whether a job has a revolutions interval by referring to `CounterIntervalTypes.Revolutions`. The counter interval enum members now use a different set of names, so this check no longer lines up with them. It should keep detecting a revolutions interval with a value above zero exactly as before. Otherwise the revolution-method flag cannot be set.

In the condition-based view model, `hasRevolutionMethod` is set to true only when three things hold: `jobIntervalValue` contains an entry whose `PjiId` equals the key of the revolutions counter type, the job interval type is neither CalendarBased nor ContinuousMonitoring, and that entry's `IntervalValue` is above 0. Both lookups use `CounterIntervalTypes.Revolutions`. Elsewhere the code already compares against `CounterIntervalTypes.Revolution`, and sibling files move `Hours` to `RunningHours` and `Weeks`/`Months` to `Week`/`Month`. So the enum naming has been settled, and this reference has to follow it.

I'm only swapping the member name in both places and leaving the logic as it is. One existing quirk stays: `FirstOrDefault()` is dereferenced without a null check, which is tolerable only because the `Any()` guard runs first. The other view models that still say `Revolutions`, plus the renamed `ConditionBasedMonitoringParameters` members, need the same update. A test should confirm that a revolutions entry above 0 sets the flag, an entry of 0 does not, and a calendar-based interval type does not.